The flag-sprite code in FlagManager names the loaded flag texture with a meaningless placeholder, "foo", in both the user and the opponent methods. Anyone reading the code has to work out what the variable holds. This is part of a wider naming cleanup across the project. Give the texture a descriptive name, and make no change to behaviour.

Both sprite builders in FlagManager do the same work. The user one uses User.country and createOpponentSprite uses Game.opponent.country. Each replaces spaces with hyphens, loads a Texture2D from "Textures/Flags/", and stores it in a local called foo. If the load returns something, it builds a sprite from a 64x64 rect at the bottom-left and names the sprite with the hyphenated country. Otherwise it sets the sprite to null. The logic is fine. Only the name is opaque. I'll call it flagTexture in both methods so they read the same. I considered pulling the shared logic into one helper that takes the country string. But this pass is only about names, like the daySeconds to bonusPeriodSeconds rename in TBonusManager, so I'll leave the structure as it is.

Each foo is a local scoped to its own method. Renaming it can't clash with anything or reach outside its method. The null check, the rect, the pivot and the sprite naming all stay exactly as they are. No test needs to change for a pure rename. At most, an existing check that a known country loads a sprite and an unknown one gives null should still pass, and compiling is enough to confirm that every use was caught.